When the program runs inside a host whose configuration System.Web has taken over, notification and voicemail mails go out with no sender. The sender and pickup folder set in the program's own configuration file should apply there too, so mails are addressed properly and delivered.

Right now the mail code reads the SMTP settings through ConfigurationManager.GetSection("system.net/mailSettings/smtp"). It only uses them to apply a pickup folder, because Mono's SmtpClient takes just the network settings from the configuration. Once System.Web has taken over the configuration of the host's domain, GetSection probably returns the defaults. Then the From address is missing, the SmtpClient has no sender, and a pickup folder set in the file is lost as well. To get around that, I open the executable's own file with OpenExeConfiguration(ConfigurationUserLevel.None) and read the same section from it, which keeps the existing handling of the pickup directory.

Since the client cannot be relied on for the sender, I set Message.From myself whenever the section has a non-empty From. When Settings is null or From is empty, I leave the message unchanged, as before. A test should check that a mail written to the pickup folder carries a sender and lands in the folder given in the file. The tests find mails by their To address, so each address needs to be unique per run. The pickup folder keeps the mails of earlier runs.